In the online fee log page, two lines that check whether the connection is open start in column zero. They break the indentation of the code around them, so the blocks are harder to read and review. They should be indented to match their neighbours, and the behaviour must stay exactly the same.

In two places in Fees_OnlineFeeLog, cmd2 gets its MonthIDs, MerchantId and PrivateKey parameters. Right after that, a line sets flag1, and in the second place flag, to whether con.State equals ConnectionState.Open. The next line opens con when the flag is false. Both flag declarations sit flush against the left margin while everything around them is deeply indented. That makes the blocks look broken when scanning the method, and it muddies diffs. The code works. Only the layout is off.

I could also tidy these blocks in other ways, such as sharing the parameter setup or folding the state check into one helper. That is the kind of cleanup being done elsewhere, like the dropdown binding helpers. Here I want a change that cannot alter behaviour. So I only re-indent the two lines to the column of the neighbouring statements and leave the tokens untouched. Nothing else needs to change, and no test is needed beyond checking that the page still compiles.